When an enemy is boxed in on all four sides, the game freezes. This happens whether the enemy is chasing the player or following waypoints on patrol, because it keeps searching for an open direction and never gives up. A walled-in enemy should simply stay where it is for that turn and the game should carry on.

In Enemy, both the chase path and the waypoint path choose a move by calling setCourse(course) in a loop and incrementing course until a move succeeds. The chase loop's comment already admits that if all four directions are blocked, the loop never ends. The waypoint loop on waypointAchieved has the same shape. So a fully walled-in enemy hangs the frame. The cleanest fix is to cap each loop at four tries, one for each direction. If nothing is set, the enemy does not move this turn. I prefer this to checking the neighbours up front, because setCourse already holds the blocking logic. I also fix the comment.

The test walls in two white skeletons on level 1 with Wood tiles. Each gets a waypoint, which should cover both movement branches. It plays for a second and asserts that they are still at -3 and -9. Without the fix this test would hang. So a delayed task opens one wall of each after five seconds, and an enemy that was stuck gets out and fails the position check instead of blocking the test run.